The effect-type enum used by all the editor screens now has a single, unified set of member names, and other forms have already moved to it. This form, which edits chess-layer effects (figure selection, direction and back-and-forth toggles), still switches on the old names. Examples are BarrerYBorrarUpDwn, Lluvia, Snake, Seno, Ping, Equalizador, Shapes, InOut, Orbita, StarField, ObjetoZoom, Mascara2, FireWork and ImagenFan. As a result it no longer builds against the shared enum. It should select the same behaviour for each effect as before, now expressed with the current enum members, so the project compiles and stays consistent across screens.

The form reads TypeEffect from the selected button's chess layer, LayerAjedrez.LyrAj1, and branches on it in three places. The figure combo handler casts Cb_Figura.SelectedIndex into the right per-effect layer: LayerScroll for the scroll effect, or Sel_Figura on LayerRain, LayerSnake, LayerSeno, LayerPings, LayerEq, LayerShapes, LayerObjetosInOut, LayerOrbita, LayerStarField, LayerObjetoZoom and others. The direction button flips a stored direction and picks ColorActive or ColorInActive. The back-and-forth handler treats ImagenFan specially and routes every other effect to LayerOrbita. All of these case labels use member names that the shared Effect_Type enum no longer defines, so the form fails to compile.

The cause is the enum consolidation. The neighbouring forms already use the new names, for example Scroll, Rain, SnakeColor, Senoide, Pongs and EQ. I need the same vocabulary here. For each old label I take the member that now stands for that effect. BarrerYBorrarUpDwn becomes Scroll, Lluvia becomes Rain, Snake becomes SnakeColor, Seno becomes Senoide and Ping becomes Pongs. Equalizador becomes EQ, Shapes becomes Objetos, InOut becomes ObjetosInOut, Orbita becomes Orbitando, StarField becomes Estrellas and ObjetoZoom becomes Acercamiento. Some pairs are less obvious: Mascara2 becomes CargarGif, FireWork becomes Huracan and ImagenFan becomes Ventilador. For these I rely on the enum definition's documented correspondence, not on the spelling, and they are worth a second look.

I rename only the labels and leave every branch body alone. The alternative would be to restructure the dispatch, for example mapping effects to layers in a table, since each case differs only in which layer it touches. That would mix a behavioural refactor into what has to be a pure rename, and it would make it harder to confirm that each effect still writes to the same layer property. Keeping bodies untouched means the only thing that can go wrong is a wrong name pairing.

Several edge cases stay as they are. Scroll still casts the combo index to BotonDireccion, and that enum's members were renamed elsewhere too (Abajo, Arriba, Derecha, Izquierda). The combo items' order against the enum's underlying values probably still needs checking, even though this form only casts by index. The direction toggle keeps its asymmetric rules. The CargarGif branch treats 0 or below as inactive. The Huracan and Orbitando branches flip negatives to 1 and everything else to -1. Ventilador uses a bool. The back-and-forth check becomes "not Ventilador" with the same meaning as before. Some explanatory comments still mention Mascara2, FireWork, Orbita and ImagenFan. They remain accurate about behaviour but use the older vocabulary.

Other parts of the project need attention as well. Every other switch or comparison on Effect_Type has to move to the new names in the same pass, or the build stays broken. The second-screen forms and the LyrAj2 variants are partly done already. Anything that persists effect types by name, rather than by numeric value, would need a look, because saved projects could stop loading.

A test should pin down, for each effect, that changing the figure combo writes the cast index into exactly the expected layer property. For Scroll it should set LayerScroll.Direction and clear Flag_Init. It should also check that the direction button on CargarGif, Huracan, Orbitando and Ventilador produces the same stored values and button colours as before. Finally, back-and-forth on Ventilador should touch LayerFan.Sentido2 and not LayerOrbita.